The longitudinal sawing cut parser (LongitudinalSawingCutParserWUP) no longer builds. The bounding planes' left/right side-plane lookup, FindLeftRightSidePlanesForCutPosition, now hands back its two planes as out parameters. Several namespaces the parser imports have been consolidated or dropped. The parser needs to compile against the current geometry-analyzer API and keep recognising longitudinal saw cuts exactly as before.

The parser declares complimentaryPlaneL and complimentaryPlaneR as null. It passes them by ref to beamM.BP.FindLeftRightSidePlanesForCutPosition with cut.Position, then bails out if either is still null. The lookup's signature now uses out. The new helpers show it: AlongSideCutParser.GetSidePlanes and CutParsingHelperUtils.GetPlaneForOpeningCenterDistanceFromSide both call it with out, one with a Plane and one with a CutPosition. So the ref call site is now a compile error. The fix is to pass both planes with out. The null check right after stays, because the method may still report "no side plane" as null for positions like the ends. The null initialisers become redundant but do no harm.

I could rewrite the parser to go through the new AlongSideCutParser helper instead. That helper wants a position plane rather than the CutPosition this code already has, so I keep the direct call and its behaviour unchanged. The file also imports ExtensionMethods.Extensions, CutDecorators, Cuts1.Interfaces, Storage and ElementExtention.RevitExtensions. ICutParser now lives under GeometryParsers.Cuts, which is already imported, so I drop those five imports. I still need to check that nothing else in the file depends on them. A test should pin down that a cut whose side planes can't be resolved still returns early, and that a normal longitudinal saw cut is still recognised.